In the management controls' model comparison view, selecting nodes can throw or misbehave. The new-version check crashes when a matching node has no comparison result. Conflict-resolution commands also pick up selected member nodes whose conditional resolving is switched off. The command state should skip nodes without a comparison result and respect the conditional-resolving opt-out for every node, so menus stay usable and consistent.

In the new-version check, supportsNewVersion is computed by projecting every ModelViewNodeBase in nodesThatMatch through SupportCreateNewVersion. It dereferences x.ComparisonResult.Target with no null check. A node in the selection that has no ComparisonResult therefore causes a NullReferenceException while command state is being evaluated. I want to filter those nodes out before the projection rather than treat them as "does not support". The comment says a single node with a missing or mismatched target disables the command, and that rule is meant for nodes that actually have a comparison. A node with no comparison result has nothing to resolve, so it should not count either way.

Further down, the first query that builds nodesThatMatch already excludes nodes that implement ISupportConditionalResolving with IsConflictResolvingEnabled false. The AddRange over selectedNodes checks only for a non-null ComparisonResult and ConflictType.Conflict, so disabled nodes come back in through that path. I am copying the same exclusion into that predicate so both sources follow one rule. Tests should cover a selection that includes a node with a null ComparisonResult: no exception, and the result depends on the other nodes. They should also cover a selected conflict node with resolving disabled, which must not reach nodesThatMatch.